Track sections misbehave in a few related ways. Colour choices can carry over from earlier sections, so a section can be handed a colour whose spots belong to another section. Later sections can ask for more bad obstacles than the chosen colour has free spots. Obstacle positions are never truly random: the last spot is never picked, and a single remaining spot is always the one used. Also, right after a reset with one section spawned, the connector position should be Vector3.zero. Placement should stay within each section's own spots and pick among all of them fairly.

The section setup clears placedObstacles and m_goodSpots, then rebuilds m_goodSpots from the Track's face lists and adds one entry per colour to m_validColors. But m_validColors itself is never cleared. The comment admits that earlier entries linger until PickColor drops them once their spot list is empty. So a new section starts with stale colour entries carrying old counts and weights, and possibly duplicates. That skews the weighted choice and can point at colours this section doesn't have. I'll clear m_validColors next to m_goodSpots. That's simpler than trying to prune stale entries, and it makes the per-section rebuild complete.

The bad-obstacle loop computes badCount as m_trackCount/10, clamped to 1..10, and calls AttemptPlacement that many times for returnedColor. Nothing checks that the colour still has spots. Since placement removes spots from the list, a sparse colour can be exhausted mid-loop, and indexing an empty list would fail. I'll make the loop stop once m_goodSpots[returnedColor].Count reaches zero, so a section simply gets fewer obstacles. I could instead guard inside AttemptPlacement. But the loop is where the count is chosen, and this also avoids instantiating an obstacle that can't be placed.

In AttemptPlacement, the index comes from Random.Range(0, Count-1). Integer Range excludes the top, so the last spot is never picked, and a one-element list always gives 0. Passing Count fixes both cases. The empty-list case is then kept out by the loop guard. Other callers of AttemptPlacement still need a look to confirm they never reach it with an empty list.

GetConnectorPos currently returns the current track's connector whenever any track exists. I'll require more than one track, so with a single spawned section it falls to the else branch. The test expects Vector3.zero there.

For tests: patch every piece so it has exactly two red faces and no green ones. Set m_trackCount to 29 so badCount is 2, spawn, and check that the last track carries exactly two PlaceableObjects with no engine errors. Then Reset, spawn one section, and assert that GetConnectorPos is zero.